Our custom message box treats an ampersand in the message text as a mnemonic marker. The "&" disappears and the following letter gets underlined, so prompts such as file paths or "Save & Close" come out garbled. The prompt should appear exactly as it was passed.

In MyMsg, the dialog builds a FlowLayoutPanel row with an optional PictureBox for the icon. It then adds a Label whose Text is the caller's prompt, with AutoSize on and a MaximumSize width of 420. A WinForms Label has UseMnemonic set to true by default, so any single "&" in the prompt is read as an access-key prefix and is not drawn, while "&&" collapses to one ampersand. A message body is arbitrary text and should never carry a keyboard accelerator, so setting UseMnemonic to False on this label fixes it directly. Escaping ampersands by doubling them would also work, but it is easier to get wrong and it changes the string passed in.

The button captions built from labels(i) are a different case. They may rely on "&" to mark access keys, so I leave them unchanged. A test should pass prompts that contain "&" and "&&" and check that the label renders them literally, and that wrapping at the 420 width still behaves.